Delivery receipt code looks up custom info using bare numeric type ids: 316 for the sales point identifier, 317 for the delivery counter, 51 for the proper shipping name, and 158 for the dangerous-goods flag. Nobody can tell from the call site what those numbers mean, and the same values repeat across several printing classes. Replace them with named, shared type ids so the intent is readable and every caller uses the same definition.

Right now the delivery receipt tag value retriever calls GetFirstCustomInfoStringValueFor(locationId, 316) to get the sales point identifier and GetFirstCustomInfoIntegerValueFor(locationId, 317) to get the delivery counter. It also calls customInfoRepository.GetByItemIdAndTypeId(productCode.Id, 51) for the proper shipping name. A sibling retriever repeats 316 and 317. Both dangerous-goods checks, in the delivery document code and in ConditionalTagProcessor, pass 158. The meaning of each number only shows up in the surrounding variable names or comments, so one typo would quietly read the wrong custom info type.

I'll add named ids under CustomInfo.KnownTypes: SalesPointIdentifier, DeliveryCounter, ProperShippingName and RequiresDangerousGoodsDeclaration. Each one keeps exactly the numeric value it replaces, so I expect no change in behaviour. I'm putting them next to the CustomInfo model rather than adding a private constant in each class, because the values are shared across files and one definition keeps them in agreement. That means the two printing files need a using for TelviNix.Mobile.Models, and I'll reword the doc comment that mentions "type 158". I still need to check that the KnownTypes values match the type the repository and helper methods expect, probably int. A small test that pins each named value to 316, 317, 51 and 158 would catch someone editing one by accident.